Looking up a probe mirror by its type gives the wrong mirror, or none at all, whenever a probe's index differs from its position in the mirror list. For example, a probe created with index 11 cannot be found from its own MirrorType. Lookups should return the probe whose index matches.

The ProbeMirrorKind constructor overwrites MirrorType with the mirror index. The lookup, however, uses mirrorType as a position: it does m_mirrors[mirrorType]. These agree only when every probe is stored at the list slot equal to its index. If a probe is built with index 11 while fewer mirrors are registered, the lookup goes out of range. The exception is swallowed and null comes back. When slots and indices are misaligned, it may instead return a different probe. The comment in the constructor also says "list position", which is misleading.

I'll search the list with Find on m_mirrorIndex == mirrorType. That matches how MirrorType is defined and still yields null when no probe has that index. I'll keep the try/catch and the null contract as they are. If two probes share an index, Find returns the first one in the list. I'll reword both comments to say "probe index". The test should create a probe with index 11 and assert that MirrorKind.MirrorTypeToMirror(eleven.MirrorType) returns that same instance. It should also keep the existing assertions that index 0 resolves and index 500 gives null.